The long single-line `if` that adds a rewards panel (a child named "Rewards" under the "MainMenu"-tagged object when no `MainPanelRewards` exists) is hard to read in diffs and side-by-side views. Split it across lines so it reads cleanly, with behaviour unchanged.

Right now the check for an existing `MainPanelRewards` and the call that creates one sit on a single line. When there is no `MainPanelRewards` in the scene, that call adds a child called "Rewards" with that component under the object tagged "MainMenu". The line runs well past the width the rest of the file keeps to. Nothing is broken in how it behaves. It is just awkward to read, and the same kind of long-line cleanup is happening in the prefab registrations and the store tests. I'll keep the condition on the `if` line and move the `Child` call onto its own indented line. I won't add braces, because the nearby one-statement guards, like the "Level" check just above, don't use them.

Since only whitespace changes, the compiled result is the same. No test needs to change, and the existing tests that load the main menu should still pass as they are.